Several menu and settings glitches need fixing and covering with regression tests. Reopening Options right after leaving it can cut off the confirm sound. Closing the global menu plays a stray scroll sound. Leaving an overlay reached from the global menu, or stepping back out of the control remapping screen, restores the wrong selection. Changing the resolution forces fullscreen even in windowed mode. A saved windowed setting is not shown on the window mode selector after a restart. Together these make menu navigation and display settings feel unreliable.

Start with audio. `AutoFreeChannelRoutine` waits `_delay` and then frees the channel unconditionally. If the same SFX is played again on that channel during the wait, as when Options is opened, closed and reopened within a fraction of a second, the old timer frees the new playback and `UI_Next` goes quiet early. I want the routine to remember which `AudioSource` sat in `activeSFX[_sfxId][_channel]` when it started, and to free the channel only if that source is still there. The music fade-out coroutine has the same stale-timer shape. It keeps lowering the volume and finally pauses whatever is playing, even if another song has started meanwhile. Capturing `musicCurrent` at the start and checking it both in the loop and before `Pause()` keeps a new song from being faded out and paused.

Next, the global menu. Its toggle code starts `MakeInitialSelectionRoutine` whether the menu is opening or closing. On close, that selects something and triggers the scroll sound. Starting the routine only when `state == GlobalMenuState.Open` is the narrowest fix. Silencing the sound elsewhere would hide the symptom but leave the unwanted selection change in place.

Selection restore is the subtler part. `OverlayStateSwitcher` exits one overlay and enters another, and entering records `selectionPreOverlay` again. When moving from one overlay to another, or from the global menu into an overlay, the recorded selection becomes something inside the first overlay rather than what the user had before. My plan is to save `selectionPreOverlay` and the previous `overlayState` before switching. If the previous state was not `None`, or the global menu is open, I put the saved selection back after entering. `ReturnToPreOverlaySelectionRoutine` also waits a frame plus 0.1 s and can then apply a stale selection after the user has already opened a different overlay. So I pass in the overlay state at the moment of the call, and the routine bails out if the current state is neither `None` nor that one. This covers the remap screen too: backing out twice from Remaps should land on `B_Options` in the main menu. When Options was reached from the global menu, there was no prior main-menu selection, so backing out should leave nothing selected.

For display settings, `SetResolution` passes `true` as the fullscreen flag. I change it to `windowModeSetting == 0`, so fullscreen follows the window mode, which is 0 when fullscreen. Separately, the options screen initialises `windowModeTentative` but never calls `sbWindowMode.SetSelection`, so the selector shows its default rather than the loaded value. One line next to the resolution selection setup fixes that.

The tests need to pin down timing-sensitive behaviour exactly. One test clicks Options, backs out after 0.5 s, reopens after 0.2 s, and asserts that an `AudioSource` on AudioManager with clip `UI_Next` is still playing 0.4 s later. Another waits a second with the global menu open, closes it, and checks 0.05 s later that no `UI_Scroll` is playing, before confirming the menu really closed. After opening Options via the global menu and pressing Back, the selection should be `none`. Then I reopen Options normally so the rest of the test keeps its flow.

In the settings tests, I call `SetResolution(2, false)` while windowed and assert `Screen.fullScreen` stays false. I also write `WindowMode` 1 into the saved JSON and check that the restarted session shows `SB_WindowMode [WINDOWED]`. In the controls test, I assert that opening ChangeControls selects something under Remaps, and that two Backs return to the main menu's `B_Options`.